The ship and gun test scene crashes or misbehaves when it gets data that doesn't match the loaded ship table. This happens when a ship class index points past the end of the ship data array, or when a gun set index points past the gun mounts a ship actually has. In those cases the scene throws index errors and fails to set up. Opponent ships also start with deck and belt protection values that don't match their armor ratings. Starting a background update every frame also spins up a fresh thread each time. The test scene should start reliably, give opponents correct armor, and run its background update without that per-cycle thread churn.

Right now the start-up code takes playerShip.shipClass, which the dialogue's shipToTest may override, and uses it straight away to index shipData. Each otherShip[j].shipClass gets the same treatment. Nothing checks these values against shipData.Length, so a stale or out-of-range selection crashes with an index exception before any ship exists. My fix is to clamp an out-of-range class back to 0 before the first lookup. That keeps the scene usable with a valid default ship. I'd rather do that than refuse to start or skip the ship, because this is a test harness and a running scene is more useful than an empty one.

Gun sets have the same kind of problem. In the deploy path, CreateGunsSet already resets sets to 0 when it is at or beyond component.gunMounted.Length. The problem is that it reads component.shipData.gunSets[sets].hasEar to decide whether to destroy the gun ear, and it does that before the clamp. So an oversized index still faults right there. I'll move the ear check after the clamp. The caller then records num2 = ship.guns[i].sets unclamped and uses it later, so it disagrees with where the gun was actually mounted. I'll mirror the same rule at the call site: use sets if it is below pObject.gunMounted.Length, otherwise 0. Both places then agree on the index. The -1 sentinel that num2 starts with is untouched in this branch.

Opponent armor state isn't initialized from the armor ratings. After each opponent is created and its AI is set up, I'll loop over the three armor slots. Each deck[k] gets deckArmor[k] * 60, and beltLeft[k] and beltRight[k] both get beltArmor[k] * 60. The count of three and the factor of 60 match what the sibling test scene does for its opponents. That ensures both harnesses start opponents with identical protection.

For the background update, Update currently builds and starts a new Thread whenever canUseThread is set. That creates a fresh OS thread every cycle. I'll queue ThreadUpdate on the ThreadPool instead. The canUseThread handshake stays the same, so there is still at most one pending update at a time. The warsThread field will no longer be assigned here, so I'll look for any other code that joins or aborts it.

The same edits belong in the companion ship test scene and the tutorial's gun-set call and thread start, so their behavior stays in line. A test should cover several cases. Configure a shipClass equal to shipData.Length and confirm the scene starts with class 0. Give a gun entry whose sets equals gunMounted.Length and confirm the gun is mounted at slot 0 and the recorded index is 0 without an exception. Check that an opponent's deck, beltLeft and beltRight equal the respective armor values times 60 after setup.